The app-launch code in the setup helper's views namespace mixes styles. It imports only one type from System.Diagnostics through an alias, then writes other types from that namespace fully qualified. It should use the namespace normally so the launch-and-wait code is easier to read, with behaviour unchanged.

Right now the file aliases ProcessStartInfo from System.Diagnostics, but the call that starts explorer and the polling loop spell out System.Diagnostics.Process in full. The loop checks GetProcessesByName(ApplicationPlatform.Name) every 200 ms for at most 150 polls. That long qualifier makes the loop condition hard to read, and the alias hides the fact that the file depends on the whole namespace. I'll drop the alias, add a plain using for System.Diagnostics, and shorten both Process references.

The worry is name clashes. The file already aliases Application to System.Windows.Application because System.Windows and a WinForms-style namespace could both supply that name. System.Diagnostics could clash too: it has a Debug and a Trace type, but nothing named Process or ProcessStartInfo in System.Windows, System.Windows.Controls or System.Threading. I still need to check that neither SetupHelper.InstallRequirements nor SetupHelper.Platform defines a Process type, since that would make the name ambiguous. Behaviour doesn't change, so a successful build is the main check.